Building this flight-route code produces warnings and analyzer noise: some locals are assigned but never read, one regex pattern is declared and never used, and several casts convert values to the type they already have. The noise hides warnings that matter, and readers of the straight-line collision check and the second-stage detour may think these values play a part. I want the dead declarations and redundant conversions gone, with route calculation, collision detection and logging behaving exactly as they do now.

The clutter is in a few places. When lines are copied into `linesA`, each `item` is cast to `string`, but the foreach already types it as `string`. In the position parser, `pattern_r` is defined next to `pattern_x` and `pattern_y` but probably never used to match anything, so its value is discarded. In the straight-line flight check, `gagel` is set from `Convert.ToInt32(numFps)` and never read. The loop also casts `num3` to double, which C# already does when comparing an int with the double `numFps * checkFps`. Finally, `mblackup` only holds the result of `FlyBase.SetMiddleCurvedValue` before it is copied into `midPos`.

The fix is to delete these declarations and casts. I won't add discards or pragmas to silence the warnings, because that would keep the dead code and still suggest it matters. Assigning the `SetMiddleCurvedValue` result directly to `midPos` works because arrays are reference types: both names already point to the same array, so removing the alias changes nothing. Deleting `gagel` also removes a `Convert.ToInt32` call with no side effects. Before I delete `pattern_r` I need to confirm nothing later in the method uses it, such as for a radius, since that part of the loop is not in front of me.

The only change that could alter behaviour is removing `(double)` from `recentDistanceInfo[ti]` in the collision threshold `spaceBetween + 300 * (recentDistanceInfo[ti] / lineDistance)`. If `recentDistanceInfo` holds doubles, the cast does nothing. If it is an `ArrayList`, the expression will not compile without a cast. If both it and `lineDistance` are integers, removing the cast switches to integer division and truncates the ratio, so the threshold moves. I need to check both declarations and keep the cast, or move it to `lineDistance`, unless the division is already floating-point.

A test should run the straight-line check and the second-stage detour on a fixed set of start and end positions. It should compare the resulting `endPos` values, the frame counts and the logged output with what the current code produces. It should include a pair where the `recentDistanceInfo[ti] / lineDistance` ratio is not a whole number, so any change to the collision threshold would be caught.